The counting label quietly copes with bad setup. It looks up a Text or a MainFont on its own object and writes to whichever one it finds, so a label that was never wired up just stays blank. I want it to drive only the UI Text assigned to it, so a missing reference shows up as an error instead of going unnoticed.

Right now SetValue stores the value in currValue and formats the label through format and FormatUtils.FormatPickCoin. It then fills in text and mainFont with GetComponent if either is null, and writes the label to each one that exists. Because of these fallbacks, a prefab whose text field is empty still "works" when a Text or MainFont happens to sit on the same object, and writes the label nowhere when neither does. The MainFont path adds a second output the class no longer needs. I'd rather make the assigned Text the only target than keep the lookup, because the lookup is what hides broken wiring. The sibling helpers, SpriteChooser, SpriteAnim3DUI and GameText, are getting the same treatment, so the project ends up with one consistent rule.

The consequence is that a null text now throws when a count updates the label. Prefabs or scenes that relied on GetComponent, or on MainFont, probably need text assigned in the inspector, and that still needs a look. I'm also dropping currValue and the mainFont field, so any other code that reads them has to be checked. A test should pin down two things: after a value is set, text.text equals the formatted FormatPickCoin string, and an unassigned text fails loudly rather than silently.